With a card selected on the board, pressing Ctrl+C while typing in the board search box does not copy the selected search text to the clipboard. The board-level copy behaviour seems to win over the text box. Users expect Ctrl+C in any text field to copy that field's text, and copying part of a search query is routine. Ctrl+C inside the search box should copy the highlighted text, even when cards are selected. A regression test in the main window tests should cover this.

The main window holds a DashboardView in DashboardContentHost and a TextBox named BoardSearchBox. When a card selection is active, a Ctrl+C handler for cards probably catches the key before, or in place of, the text box's own copy command, so the text the user selected never reaches the clipboard. The fix belongs in the production key handling, which probably lives in a file other than this one. The card copy shortcut should step aside when focus is in an editable text control, and the TextBox should keep its normal copy behaviour. Gating the card copy on focus is better than unbinding it, because card copy still has to work when the board itself has focus.

For the test I build the state through the real services. I create a card through the mediator with CreateCardRequest, open the board window, and call RestoreCardSelection so the card is both selected and current. Then I focus the search box, type "Alp" with KeyTextInput, select it all, clear the clipboard, and send Ctrl+C as a real key press. That press has to travel through the window's routing, since the routing is where the conflict lives.

Clipboard access is asynchronous, so a single read right after the key press could run before the copy finishes. I poll instead: each round waits 20 ms, runs the dispatcher jobs, and reads TryGetTextAsync, stopping after 10,000 ms. The assertion is that the clipboard holds exactly "Alp". Clearing the clipboard first means a leftover value cannot pass the test. The test also needs the Avalonia.Input.Platform, Avalonia.Threading, command and MetalChain usings.